The receivable rate revaluator no longer compiles against the reorganised libraries. Its base class and the mixed-voucher types now live in other namespaces, and the finalize method on finance vouchers carries its corrected spelling. It should build again and still finalize and book the generated voucher.

Today FinanceReceivableRateRevaluator derives from Db.ConnectedObject and relies on a bare namespace lookup to resolve it. The FinanceMixed voucher types it uses are expected to sit directly in WelnoLix. After saving the generated voucher (Generated = 1), it calls fm.FinanlzeIt() and then fm.BookVoucher(). With the mixed and receivable types moved into WelnoLix.Mixed and WelnoLix.Receivable, and the misspelled method renamed to FinalizeIt, none of this resolves. I'll import those two namespaces, fully qualify the base class as Jalsanex.Db.ConnectedObject so it can't be read as a different Db, and call FinalizeIt.

I'm not adding a FinanlzeIt alias, since every caller is being updated the same way. The sibling handlers get the same imports and rename. The order of Save, FinalizeIt and BookVoucher stays as it is. A test should check that a revaluation still produces a saved, finalized and booked mixed voucher.